When two uploads run at the same time in one web data processor, the processor reports that it is no longer saving as soon as the first upload finishes, even though another is still in progress. IsSaving should stay true until every upload still running has finished, so callers waiting on it do not act too early.

Today UploadString sets the protected bool isSaving to true when it starts and back to false after the request finishes and OnSaved is invoked. IsSaving just returns that flag. Since UploadString is a coroutine, several can run at once on the same processor. The first to finish clears the flag while the others are still uploading, so IsSaving falsely reports idle. I want a count of active uploads instead of a single flag: increment at the start, decrement at the end, and have IsSaving return true while the count is above zero. The public property keeps its name and meaning, so callers need no change. I rename the field to savingCount, so subclasses or other code in the project that touch isSaving need a look and an update.

One edge case: if a coroutine is stopped partway, or the object is disabled before it finishes, the decrement never runs and the count stays high. The old flag had the same weakness, but I should keep it in mind. A test should start two overlapping uploads and check that IsSaving stays true after the first completes and turns false only after the second.